The DataGrid bar no longer builds against the shared internal declarations it depends on. Its row and column band painting reads the render state's monochrome flag under a member name the state struct does not declare. Its explicit implementation of the highlight-owner callback also uses a method name the interface does not have. The class should compile and behave as it does now: black lines and light-gray bands in monochrome, the configured colours otherwise, and the same reaction to highlight changes. The class also carries designer attributes that should no longer be on it.

The class declaration applies `TypeConverter(typeof(ExpandableObjectConverter))` and `ToolboxItem(false)` to DataGrid. `PaintRowBands` and `PaintColumnBands` each build a line brush and, when `interlaceMode` matches their direction, a band brush. Both choose black or light gray when `state.IsMonochrome` is true, and otherwise use `HorizontalGridColor` or `VerticalGridColor` and `BackColorDataAlternate`. The highlight callback is written as `HighlightOwner.OnHighlightChanged(object, HighlightEventArgs)`, and it reacts to `args.Mode`, including the `GlobalChange` bit.

The build fails because the names DataGrid uses do not match the declarations it compiles against. `HighlightRenderState` exposes the flag as a field called `monochrome`, not a property `IsMonochrome`. The `HighlightOwner` interface's member is `HighlightingHandler`. An explicit interface implementation has to use the interface's own member name exactly, so `OnHighlightChanged` cannot be kept. I could add an `IsMonochrome` wrapper to the struct instead, but other painters probably read the field directly. Adapting the callers keeps the struct as it is. I'll rename only the explicit implementation and leave its body alone.

I am also dropping the two attributes from the class. DataGrid is sealed and derives from DockableBar. Whether that base or a designer relies on the expandable converter for the property grid still needs a look. I want to confirm that nothing else marks grid bars for the toolbox.

The brush choices must stay exactly as they are: the same ternaries, only a different member read. Brush disposal and the line rectangle geometry in both methods stay untouched. I should search for any other `IsMonochrome` or `OnHighlightChanged` references in DataGrid's other partial files, and in anything that calls the handler through the interface. A test should paint the grid with the monochrome flag on and off and check that the line and band colours are black and light gray versus the configured grid colours. It should also raise a highlight change through `HighlightOwner` and check that the grid still handles `GlobalChange`.